In ExtendBuildingObject, every place that spawns the gate character or the extend particles wraps the Instantiate call in an explicit GameObject cast. The cast adds nothing: the IDE flags it as redundant, and it makes these spawn blocks noisier to read than they need to be. I want these calls cleaned up so the file reads plainly and stops raising those warnings. Spawning behaviour must stay exactly as it is now.

Five spots in this class spawn objects with a cast on Instantiate. One spawns m_GateNyan_Prefab and then reads its Character component. The other four are particle loops that spawn m_ExtendParticle_Prefab and place it from MapController.sInstance.GetPositionByCoord(coords[i]) plus an offset, or from transform.position plus offset[i]. If both prefab fields are declared as GameObject, which I still need to confirm at their declarations, the compiler picks the generic Instantiate<T>(T original) overload. That overload already returns GameObject, so the cast is a no-op. If either field were typed as a plain Object, dropping the cast would fail to compile rather than misbehave at runtime, so the build itself catches that case.

I'm only dropping the cast. I'm not switching to "as GameObject" or to an explicit generic argument, because those keep the same clutter in another form. Everything after each call stays the same: the position assignments, the GetComponent<Character>() lookup and its null check. A null prefab fails the same way it did before. Nothing else in the project should need to change, since the type of each local variable doesn't change. For verification, a clean build with no new errors or warnings is the main check. After that, a quick in-editor run of the building-extend flow should show the gate character playing its hammer animation and the particles appearing at the same coordinates as before.